Angle constants for π, 2π and π/2 are written differently in different places. Some are written out inline with casts from double precision, and others are hard-coded float literals such as 1.5707964f. This makes the geometry code noisy and easy to get subtly wrong. Every place should express these angles in one consistent, readable way.

In the sphere-like shape, transform rotates by (float)Math.PI / 2f about Vectorf4d.Left(). paramFunc computes phi as 2 * (float)Math.PI * u and theta as (float)Math.PI * v - (float)Math.PI / 2.0f. These are the only reasons the file imports System. Elsewhere, the grid and axis-arrow code passes the raw literal 1.5707964f to rotate, which hides the intent. I want all of these to use named float constants on Const: PI, TWO_PI and HALF_PI. Dropping the casts lets the using System line go. The trig calls already go through Mathf, so nothing else here needs Math.

A local static field in each class would be an alternative, but a shared Const keeps every file in agreement. I still need to check that Const defines PI, TWO_PI and HALF_PI as floats. The values should match the old single-precision results, so vertex output should not change. A test should compare paramFunc at the corner cases u,v ∈ {0, 0.5, 1} against the expected unit-sphere points, for example the poles at v=0 and v=1.